Several UI tests answer modal dialogs the same way: each builds its own 200 or 500 ms timer, finds forms by caption or by excluding known windows, and clicks or closes them while an action runs. The KeyboardTests Ctrl+O case is one of them. One shared way to answer dialogs is wanted, so each test only states which dialog to expect and how to respond to it.

In KeyboardTests, the Ctrl+O case starts a 200 ms Timer. Each tick goes over every open form titled "Open" and clicks its Cancel button. The Ctrl key-down and the Ctrl+O key-down are both sent inside the Using block. FontsTests repeats this pattern, and so does the XtrasLaunchTests case, which uses 500 ms and closes every form except EditorHome.Window. SixteenColorsBrowserTests has a variant that snapshots Application.OpenForms first and answers only forms that appear later. That snapshot approach is the most robust, because it never touches the main window or forms that were already open. I am moving it into EditorHome.AnswerDialogs(answer, act, interval). It defaults to 200 ms, and the Xtras test passes 500 to keep its interval.

For the keyboard test, the Ctrl key-down can be sent before the helper runs, since only the Ctrl+O key-down opens the modal dialog. The answer callback still checks f.Text = "Open". The snapshot only excludes forms that existed before, so another form that opens could otherwise be cancelled by mistake. The SaveThrough loop used Continue For, which becomes Return inside the callback. After the change, the test should still show that "b" lands at Scr(1, 0) once the dialog is cancelled. That proves the Ctrl key-up went to the dialog and that the canvas gets focus back.